The data-layer interfaces spell two appointment methods as "Apointment": `AddApointment` and `AddRestoredApointment`. Their neighbours, such as `RemoveAppointment`, spell it correctly. The typo makes the API awkward to find and call. Callers should be able to use the correctly spelled names everywhere: interfaces, implementation, logic layer and tests.

The appointment methods on the data interfaces are misspelled. `AddApointment` appears in both the seltaRenInterface and LiferInterface data interfaces, and `AddRestoredApointment` appears in the seltaRenInterface one. Next to `RemoveAppointment` and `RemoveRestoredAppointment`, anyone using them hits the mismatch. I am renaming them outright rather than adding correctly spelled aliases that forward to the old names. Aliases would leave two names for the same operation on the interface, and every implementer would have to carry both. The rename changes only the names. The bodies, the duplicate-ID handling and the index argument stay as they are.

Because interface members are renamed, every implementer and caller has to follow, or the build breaks. That includes the Data class's own definitions and its internal loop that adds each appointment in a list. It includes the Logic class, which calls the add method in its appointment-creation paths and the restored-add method in `AddRestoreAppointment`. It also includes the tests that add two appointments and the restored ones at indexes 81 and 80. Any other implementer of these interfaces probably needs the same edit, and I still need to check for one. The existing tests cover behaviour once they compile, so no new assertions are needed.